Equipped resistance artifacts count twice: the Fireproof Talisman should give 5% fire resistance in battle but gives double that, and the other resistance types have the same problem. Separately, asking a town for a neighbor far past the map's edge should return the last ring's town rather than nothing.

When an artifact ability is applied to a unit, each resist case (physical, fire, frost, shock, arcane) adds arg*0.01f to dmgResist twice. That looks like a copy slip, not a rule, so I'll keep a single add per case rather than halve arg, which would leave every artifact's listed number meaning something different from what it does. In the map tests, the test that already equips the Fireproof Talisman through the TowerRoom artifact screen can go on: press Ready, wait about 6 seconds for the battle to load, then check that the player's dmgResist[1] is 0.05 to three places. That assumes the player has no other fire resistance, which is probably true for a new character, but I should check.

Past the map's edge, the quest test should also show that currentTown.getNeighbor(100) is not null. The lookup should fall back to a town in the last ring. Whether it does that today still needs a look, and getNeighbor may need fixing with it.